FileHandle's members have cryptic single-letter names. The validity flag is `i`, the numeric id is `c` and the path is `d`, so every validity check across the code-sense layer is unreadable. Readers should be able to tell what each check means without looking up the struct. Descriptive names are wanted, with no change in behaviour.

Today ProjectCodeSense tests handles with `.i`. It does this in three places: after TranslationUnitLocator.TryGetResult, where `!result.i && locator.IsRunning` decides whether to keep waiting. In GetCompletionTriggers, where an invalid handle returns null. And in the reader path, where an invalid handle is replaced by a temporary one from RefreshUnit. The same pattern appears in CppSession, CppFileSession, TranslationUnitLocator and CodeMapCommandBase, alongside `.c` for the id and `.d` for the path. I am renaming the members on FileHandle itself, to IsValid, Id and Path, rather than adding wrapper properties next to the old names. That way no one can keep writing `.i`, and the compiler points to every use site.

Every caller has to change together: the locator's progress reporting and the TryGetResult comment, the `d_2`, `a_2` and `j1` calls in CppSession, and the checks here. The `g` member keeps its name for now. The semantics must not move, so `!IsValid` goes exactly where `!i` was. A build plus the existing lookup and completion tests should confirm nothing changed.